In the Medicoes code, the local variable that holds every lancamento for a medição is named in the singular (`lancamento`). That makes loops over it confusing to read. Related code nearby also has misspelled or misleading local names. The names should describe what they hold, and behaviour must not change.

When the reference contains "Parcela", this block calls `Lancamento.GetByMedicao(MedicaoId, out lancamento, true)`. It then checks whether the list is non-null and has more than one entry, and iterates it as `itemLancamento`, looking at `ContaControleTipo` against `ContaTipoEnum.Capital`. The list variable is called `lancamento` even though it is a `List<Lancamento>`. Next to the `Lancamento` type and the loop item, that reads as if it were a single record. I'll rename it to `lancamentos` at its declaration, the out argument, the null and Count check, and the foreach source.

I'm only renaming, not restructuring, so the call arguments, the `Count > 1` condition and the loop body stay exactly as they are. The sibling Medicoes code has the same pattern under the misspelling `lacamentos`, and I'll fix it the same way so both places read alike. A contratos file has `getCountQuery` building an Id lookup, which I'll rename to `getIdQuery`. Its command temporaries I'll inline. No tests are needed beyond the existing ones still passing and the build compiling.